Importing an asset book fails when the depreciation method value is shorter than three characters: the import throws instead of storing the value. Short methods should be accepted and kept as they are, and longer ones still cut to the first three characters.

In AssetBookMapper, when the master file has a DeprMethod field, the code reads it with GetFieldValue<string> and calls Substring(0, 3) on it. Any value shorter than three characters makes Substring throw ArgumentOutOfRangeException, which aborts the mapping before ValidateField runs. The fix is to take the value into a local and cut it to Math.Min(3, length), so short values pass through unchanged and long ones are still truncated to three characters. I stay with Substring rather than padding or rejecting the value, because ValidateField on depr_method is where an unacceptable code should be caught.

A null value still throws NullReferenceException, and I keep that behaviour and say so in the comment. The same Substring(0, 3) exists in the Agresso asset service mapper, so I change it the same way to keep the two consistent. A test should check values of length 0, 2, 3 and 5.